After a copy or move that involves a remote FTP drive (from it, to it, or between two), the remote drives drop their cached listings. But favourites and quick-access references that point at the moved folders are not carried to the new location. Undo and redo behave the same way. Local-to-local moves already update references correctly. Favourites should follow every moved or removed folder pair, remote or not, in both directions. Otherwise quick access ends up holding stale paths after any operation that touches an FTP drive.

In the relocateFavorites closure, each folder pair first goes through store.PathReferenceTransfer with the active FTP drives. When that returns true, the code calls ftp.RenameFavoriteTarget for whichever of fromDrive and toDrive is non-null. Then it stops. store.MovePathReferences sits in the else branch, so it runs only when PathReferenceTransfer returns false, which is probably the purely local case. The current comment says the remote pairs "rename the drive favorites instead", and the behaviour matches it: for those pairs the stored path references and quick access are never moved. The comment on FtpMounts.RenameFavoriteTarget suggests it only makes a drive forget cached listings, not update the stored favourites, so that "instead" is the bug.

The fix is to take MovePathReferences out of the else and run it on every pair, after the optional drive calls. The direction stays the same as today: Item2→Item1 when shortcutUndo is true, Item1→Item2 otherwise. RefreshQuickAccess still runs only when MovePathReferences reports a change. I also rewrite the comment so it says the drive call is extra work, not a replacement. I don't want to move the reference update into RenameFavoriteTarget. It only gets a drive and a remote path, while MovePathReferences works on the full source and destination strings that favourites are stored under. Keeping cache invalidation and reference moving separate is cleaner.

One thing to check is whether PathReferenceTransfer already changes references as a side effect when it returns true. If it does, MovePathReferences would find nothing to move and return false, which is harmless. A test should move a favourited folder onto an FTP drive and check that the favourite points to the destination and that quick access refreshes. It should then run undo and check the favourite points back to the source, then redo. The same checks should be repeated for a move from FTP to local and for a purely local move, which must not regress.